After a battle is won, the reward window appears, but pressing its OK button does not reliably close it and bring the player back to the list of opponents. The reward window's OK should dismiss it and show the opponents list again, so another battle can be picked.

The battle test already checks the win path: the ART, ITEM and MAT storage counts after a win. It never shows a reward window, though, so nothing checks what happens once the player acknowledges the rewards. To cover that, the test needs a UiBattleReward whose window holds a BtnOK, set up before the battle scene starts stepping. The reward code then has a window to open and a button to wire.

After the win, the test should pin down three things. The window is active. Clicking BtnOK and stepping once hides it. The opponents list under "Contents" is rebuilt, with 16 children. I assert on the child count rather than on which opponents appear, because the count is stable and shows the list came back. The reward-handling code itself probably needs a look so that OK both hides the window and refreshes the list.